Three visual effects have no tests pinning how they should behave. The gold spark shown after claiming a pond fish's progress reward should keep spinning slowly about its own Y axis. The VIP glow on the lobby's main-menu frame should keep playing even when its particle system is set as a one-off burst rather than a loop. Dragging the fish model in the pond bag's detail view should turn the model. Each needs a test so that a regression shows up as a failing test rather than only as a visual difference.

The effects tests already cover draw-call ordering: the VIP glow follows its frame's draw call, and the bag model's render queue sits one below the name label's. What the tests don't check is motion, which is what a player actually sees. I want three tests that pin the spark's rotation, the glow's persistence and the drag-to-turn on the bag model.

For the spark, I drive the pond flow: click the fish and its progress item, then step 0.1 s waits, at most 40 times, until the spark shows. Then I find the transform whose name starts with Eff_getgold_1, including inactive ones. The prefab's AutoRotate turns it 3.6 degrees a second about local Y, so after one second of waiting the local Y angle should have grown by about that much. I allow 3.4 to 3.8 so frame stepping doesn't make the test flaky.

For the glow, the risk is a non-looping burst. Left alone, such a system stops after its duration plus lifetime, 10 s here. I set main.loop to false on the __eff_vip_frame system under mSprFrame, the way the inspector might, then wait one second at a time for 25 seconds and assert after each step that it has not stopped. This checks that something keeps replaying it, not just that it starts.

The drag test has two details. DragRotate turns an inspector-assigned transform, mTfFish, and a view built at runtime can't carry that reference, so the test assigns mFishContent itself. NGUI sends pointer movement as the OnDrag message, which is non-public on UIDragDropItem, so I call it through reflection (that is why System.Reflection is needed) with a delta of 100 pixels to the right. That should turn the model 30 degrees the other way. I compare against (angle + 330) % 360 to keep the expected value in the 0–360 range that eulerAngles returns, with two-decimal precision. Elsewhere, the polling helpers that other test classes each defined locally, a screen-predicate Until and a WaitUntil, are replaced by a shared run.Until, and login goes through run.Login. These new tests don't rely on either.